The schema designer's context object uses opaque member names such as LZ, KJ, LS, dbc and dbb. Callers in the GUI and in the tests can't tell what each one does. They should have descriptive names, so the code can be read and maintained without guessing.

In this handler, after a property edit, a rename is routed by object type. Relations go through RelationChangeName, but TableView and ViewRelation renames call MainForm.Designer.LZ, passing the object, the diagram's collection and e.OldValue. That name says nothing about its job. From the arguments it probably takes a new name for the object within its collection, with the old value to fall back on. I am renaming it to PasteName and updating both call sites. The behaviour stays the same, and Rebuild still runs afterwards.

This is one piece of a wider rename of SchemaDesignerContext members. KJ/KY/KV/KZ become FillTables, FillDataSetDefs, FillRelations and FillConnections. LS becomes SetModified and L0 becomes CloseTabs. dbc, dbe and dbb become CurrentSchema, IsModified and VerificationTree. Every caller, including the tests that read dbe and dbb, has to change with it, and any remaining LZ callers still need a look. Since nothing should behave differently, the existing tests should pass unchanged once they use the new names.